Two login-path failures go unnoticed. When the waiting form returns an error message, the method quietly stops: the user sees no message and nothing is logged. And if the user cancels the float step after a blind handover, login still proceeds. Both should stop visibly and correctly.

Right now, after the GC calls, the method checks `error` from the waiting form. If it is non-empty, the method returns with nothing stored and no feedback, so the user gets no explanation and support has no trace. I want to log it with `Log.SaveLogByBusiness` and then show it with `DrasaRia.Common.DrasaRiaMessageBox.ShowMsg`, keeping the early return. Both helpers are probably already used elsewhere in this file. The `rm.IsSuccess` branch that follows is left alone.

In the blind-handover branch, the form is hidden and closed and then `AutoSaveHandoverData()` runs, but `isClose` is never read. A cancelled float therefore falls through and login continues. I keep the autosave so the handover data is still kept, and only after it do I return false when `isClose` is set. The caller probably treats false as "don't log in", which still needs checking. Tests should cover two things: a non-empty error gets logged, shown, and returns; and a cancel after a blind handover returns false after the autosave has run.